When one checklist file fails while its host information is being updated with the derived hostname, the whole batch stops with an unhandled error. A bad file should instead be recorded as an error against its filename, and the rest of the files should keep going.

Inside the per-file loop, I trim the hostname at `index` when it is non-negative. I then build an `editService`, await `EditCKLHostInformation` for that one file, and add `fname` to `ckls`. After the loop, `loadCKLs.RemoveMultipleCKLs(ckls)` runs. Nothing catches an exception thrown by the edit, so one unreadable or malformed CKL stops the loop. Every file after it goes unprocessed, and the removal step never runs for the files that already succeeded.

I'll wrap the service construction, the edit call and the `ckls.Add` in a try/catch. The catch records a `HostnameFileExceptionPair` holding the filename and the exception in `cklerrors`. That collection probably already exists in this method for error reporting, which I still need to confirm, along with how it is shown to the user afterwards. Keeping `ckls.Add` inside the try means a failed file is not passed to `RemoveMultipleCKLs`. A test should feed in one failing file among good ones and check two things: the good files are still edited and removed, and the failing filename shows up in `cklerrors` with its exception.